The download-percentage update for user requests has two gaps. It crashes when no SAT requests are returned for an internal ID. It also silently swallows any failure during invoice verification. The wanted behavior is that both cases still save the new percentage and move on to the next request. Verification errors should be logged so they can be diagnosed.

Right now `lstSolicitudesSAT` comes from `GetSolicitudesSATByIdInterno(su.IdInterno)?.FindAll(p)`. The null-conditional means it can be null, but the next check calls `.Any()` on it directly. When the lookup returns null, that throws instead of taking the "no countable SAT requests" path. That path saves `solicitudUsuarioCentral` through `bal` and `su` through `projectSolicitudUsuario_BAL`. I'll treat null the same as an empty list so it takes that path too.

Further down, the verification block has a bare `catch` with an empty body. A failure there vanishes without a trace, and execution falls through into the comparison of counts, possibly on incomplete state. I'll catch the exception and log its message with `su.Id` through `SATProcessCore.Global.Funciones.Log` to a "ErroresPorcentaje" category, next to the existing "Porcentaje_Descarga" logging. Then I'll save both records as the empty case does and `continue`, so a single bad request doesn't leave half-processed status and the loop keeps going.

Tests should pin down two things. First, a null SAT lookup saves both entities and doesn't throw. Second, an exception during verification produces a log entry, saves both entities, and skips the later status logic for that request.